When the simulated device powers on and its ACL data file is not well-formed XML, the error is not reported the way other ACL-file problems are, and it can stop the Hello message from being sent. The wanted behaviour is a file error box naming the problem, after which start-up continues and Hello still reaches the authority.

The Hello path already catches some exceptions while it loads the ACL and limits data, such as ArgumentNullException. For those it logs the error and shows a MessageBox with Generic.Helloexception plus the message, titled Generic.FILE_ERROR_ACLLIMITS. Then it moves on to the next try block. When the XML serializer reads a malformed file, it probably throws InvalidOperationException, which none of those catch blocks handle. I want malformed XML treated like the other file errors. So I'm adding an InvalidOperationException catch next to the existing ones, with the same log call and the same message box. I'm keeping it narrow rather than catching Exception, so that unrelated faults are not reported as file errors.

The test writes "<acl" to xml_doc_acl.xml under Utils.DataDir, which needs a new using for OsaSimulator.Utility. It enables the device against a local AppServer and clicks btnPower. It then waits for a new message box, confirms it, and checks that the authority receives "Hello: " and that helloResponse is signalled. The finally block must delete the broken file and call Restore, so that later tests are not affected.